The image conversion and display helpers in Module1 use opaque type and helper names: `ea` for a 2D byte image, `ef` for a 3D byte volume, and accessors such as `bcu`, `bcv`, `yt`, `bcg` and `wt`. Reading the conversion code, such as the PNG/TIFF/BMP writers, the compose routine, the display preparation and the clipboard export, means looking up every name to learn what it does. I want this file to use descriptive names for the image types and their element, size, resize and LUT operations, consistent with the rest of Module1. Its behaviour must not change.

This file holds the routines that turn 8-bit channel buffers into pictures. F2UCToPng, F2UCToTif and F2UCToBmp write files. F2UCToBmpWithCompose blends three channels into a 24bpp bitmap. The PourAffichage family prepares display buffers, and SendToClipboard builds an 8-bit grey BitmapSource. All of them take pointers to `ea` for planes and `ef` for volumes. They read sizes through `bcu`/`bcv`, elements through `yt`, resize through `bcg`, and apply the colour table through `wt`. None of these names say what they mean. `bcu` is only the width because it returns `T->nx`, and `bcg` is only a resize because it forwards to `Resize`.

The accessor file is being rewritten around meaningful names. The 2D byte image becomes `F2UC` and the 3D byte volume becomes `F3UC`. Element access becomes an overloaded `At`, sizes become `WidthOf`/`HeightOf`/`DepthOf`, and the `bcg` wrappers give way to calling `Resize` directly. Sibling files such as the min/max normalisation, `Mix`, `Quatro`, `ParalaxeX` and the single-channel `F3UCPourAffichage` switch to the same vocabulary. Once the old names disappear from the accessor file, this file stops compiling, so it has to follow. The rename is also the reason for doing the work: the function names here already say F2UC and F3UC, so parameter types now match them.

I am choosing plain renames over keeping the cryptic names as thin aliases next to the new ones. Two vocabularies side by side would leave the code as hard to read as before. Every replacement must map to the same body. `WidthOf(F2UC*)` returns `nx` exactly as `bcu` did, `HeightOf` returns `ny` as `bcv` did, and `At(F2UC*, int)` is `pix + i` as `yt` was. `Resize(IMR, WB / fact, HB / fact)` keeps the integer division that the comment documents, so WB 1001 with fact 2 still gives 500. For `wt` I am using `ApplyLUT(CLUT, IMR, IMG, IMB)`. Its definition is not in the accessor file I am editing, so I still need to check that `ApplyLUT` exists with the same argument order and effect before relying on it.

Overload resolution needs a look. `At` now has overloads for many pointer types, and the three-argument 2D form sits beside the 3D form. Every call here passes an `F2UC*` with one index, so each call binds to the flat byte overload. The other `F3UCPourAffichage` overloads that `F3UCPourAffichage(int Type, ...)` calls are being retyped to `F3UC*`/`F2UC*` in the other file, so those calls still resolve. The size checks in the compose routine keep their order and conditions. A width mismatch between channels, then a height mismatch, then a mismatch against bmp each still give a 1×1 placeholder. The per-pixel blend `(compose * value + (255 - compose) * old) / 255` is untouched.

The rest of the project has to change with this file. Any caller still naming `ea`, `ef`, `bcg`, `yt`, `zk`, `bcu` or the other old accessors will fail to build, including other partials of Module1 that are not part of this edit. A project-wide search for those identifiers is needed. The struct definitions themselves must also carry the new names, probably in a file I have not touched yet.

Since behaviour should not move, the tests are regression checks. Compose with 255 should reproduce the channel values, compose with 0 should leave the bitmap unchanged, and a pixel with channel 200 over bitmap 100 at compose 128 should give the documented result. Mismatched channel sizes should yield a 1×1 bitmap with the input untouched. F2UCPourAffichage with WB 1001 and fact 2 should produce a 500-wide buffer. The clipboard export should read w × h bytes in order.